The explore mode is compared against a bare 0 ("not exploring") in several places. This happens while saving, restoring a save slot, resetting game state, and deciding whether the chief can visit the office. Those checks should use the named "no exploration" mode, so the intent reads clearly and stays consistent with the other explore modes.

Right now exploreMode_ is tested against a literal 0 in several places. When a save is written, the count of exploreLastMembers_ goes out if the mode isn't 0, and a 0 goes out in its place otherwise. After a slot loads, the code saves the current mode into a local, clears exploreMode_ to 0, and calls StartExplore again if the old mode was nonzero and exploring > 0. The reset code sets it to 0, and CheckTalkChiefPossible returns false when it's nonzero. I'll switch all of these to EXPLOREMODE_NONE. I'm assuming that constant equals 0. I still need to confirm that, or the saved member count and resume logic would change meaning.

This only makes the intent readable. The behaviour and the save format stay as they are. I'm keeping the local copy `mode` as an int, since the constant is probably an int too. I'm also grepping for any other `exploreMode_` comparisons against 0 so none are left over. Tests should check that a save made mid-explore still restores into exploration, and that the chief still can't visit while exploring.